When a grid line's accessory or storage-position cell has no value at all (null, not DBNull), the value-changed handling throws instead of treating the line as manual and clearing stale part details. An empty cell should behave just like a DBNull or non-positive id.

In the cell-change handler for the accessory and storage position columns (gcStoragePosition among them), two checks decide things. The first sets IsManual. The second decides whether to copy item details from m_dtStockAccessoryList. Both only guard against System.DBNull before unboxing e.Value with (long)e.Value. If the editor hands over a plain null, probably when the user clears the cell, the first check falls through to the cast and throws. The line never gets marked manual or cleared.

I'm adding a null test alongside the DBNull test in both conditions. A null then counts as manual, and the stock lookup is skipped, so it takes the same path as DBNull or zero. I considered normalising e.Value once at the top. Keeping the two guards parallel is the smallest change and matches the comment's intent.

A test should feed null, DBNull, 0, a negative id and a valid id. For each, it should check IsManual and whether the details are copied or cleared. Values of other boxed types would still fail the cast, but that is outside this fix.